When the game is paused with Time.timeScale at 0, the arc selection animation in pionki_selection divides frame time by a zero timeScale. Its delays and arc progress then fill with invalid values instead of holding still. The same real-time pattern appears in other scripts, such as the back-button delay, the floating objects, the camera smoothing and the gameplay reminders. Pausing should leave these timers and animations frozen, so that they carry on correctly once time resumes. A pause must not corrupt their state.

Right now each state of the arc animation (AS_BeginPlay, AS_Hide, AS_Show, AS_Wait) advances its counter by Time.deltaTime/Time.timeScale, multiplied by arcAnimSpeed in AS_Hide and AS_Show. The point is to run in real seconds when the game is slowed down. When timeScale is exactly 0 this is a division by zero. The comment already admits it. In floating point the result is probably NaN or infinity, not an exception. A NaN in arcSection or arcAnimWaitTime never satisfies the >= 1 or >= arcAnimWait checks again, so the arc would stay broken after the pause. An infinity would instead jump straight past its threshold.

I could switch to Time.unscaledDeltaTime, but that keeps counting while the game is paused. Whether this formula behaves the same as unscaled time in every other case also still needs a look. The wanted behaviour is that the animation stands still during a pause. So I keep the existing formula and add a zero step when Mathf.Approximately(0, Time.timeScale) holds. That leaves every timeScale that is not approximately zero unchanged. The same guard goes into each of the four states, and the comment changes to say the delay stands still when paused.

The identical expression also needs this fix in InputManager, FloatingObject, CameraModeButtonsShuffle, CameraDirector's SmoothDamp calls and the gameplay_manager timers. That keeps pause behaviour consistent across them. A test should set timeScale to 0 for a stretch, then restore it to 1. It should check that the back key still works afterwards, and that nothing is left in a NaN state.